The four private helpers in the controller that run the scoring stored procedures (sub-criteria scores, overall score, evaluator totals and award totals) name their NpgsqlParameter locals `aa` and `bb`. The names say nothing about what the parameters hold, so anyone reading or changing these calls has to look back at the constructor lines to see which is the award id and which is the institution id. I want these locals to have descriptive names so the code reads clearly. The queries, parameter names, argument order and results must stay exactly the same.

Each of the four helpers, PuntuacionesTotalesSubCriterios, sp_CalculoPuntuacion, CalcularPuntuacionTotalEvaluador and PuntuacionesTotalesPremio, builds its parameters the same way. It creates an NpgsqlParameter named "@premioID" from premioId and, in three of them, one named "@institucionid" from institucionId. It then passes them to db.Database.SqlQuery with an "EXEC ..." string and materializes the result into a field: resultadoPreliminar, Puntuacion, calculoTotalEvaluador or resultado. The parameter objects live in locals called `aa` and `bb`. Those names hide which value is which, and that matters because SqlQuery gets the objects positionally after the SQL string.

I will rename the locals after the method arguments they wrap: premioIdParam and institucionIdParam. Each reference in the matching SqlQuery call changes with it. This is a purely local rename inside each method body. The locals are declared and used only there, so nothing else in the class or project needs to change. I will keep the order of arguments in each call exactly as it is: the premio parameter first, then the institucion parameter. I will also keep the parameter name strings and SQL text byte-for-byte, including the "@premioID" versus "@institucionid" casing and the "EXEC" syntax.

Other oddities are visible while I'm here. Each method makes a leading db.Database.SqlQuery call whose result is discarded. sp_CalculoPuntuacion executes a procedure named sp_CalcularPuntuacion even though the method has a different name. And "EXEC" is SQL Server syntax sent through Npgsql parameters. These probably deserve their own look. Changing any of them would alter behaviour, which is outside the point of this change, so I'm not touching them. The CommandTimeout of 180 in CalcularPuntuacionTotalEvaluador also stays where it is.

Since nothing observable changes, compiling is the main check. Any existing tests around these scoring paths should still pass unchanged. If I add anything, it would be a test confirming that each helper still sends its parameters in premio-then-institucion order with the same names. That is the one thing a careless rename could swap.